The confirm-dialog managers are hard to read. Their Init and Free guards are written as negated comparisons, and their calls to RemoveParent go through a needless cast to MBaseUI. The code should read plainly and behave exactly as it does now, so it stays easy to maintain.

In TToolDecomposeComfirmManager, Init guards with "!(Self != null)" and Free guards with "!(Self == null)". Each is just the opposite comparison, so Init only creates the manager and loads the Dismantle bundle when Self is null. Free waits one frame, then detaches and frees the panel only when Self exists. The explicit (MBaseUI) cast before RemoveParent is probably redundant, since mUI probably derives from MBaseUI. I still need to confirm that no hiding or overload makes the cast change which method is called.

I'll rewrite each guard as the direct comparison and drop the cast. If Self is a UnityEngine.Object, the overloaded == still applies the same way, because only the operator direction changes. The sell-soldier manager follows the same pattern, and the soldier-info manager has the same negated Init guard and casts, though its Free detaches before the one-frame wait, so I'll change their guards and casts the same way to keep them consistent. A test should pin down the existing behaviour: calling Init twice loads once, Free with a null Self does nothing, and the single-frame wait before freeing stays.